When a player changes their name using the rename item, a failed item deletion currently aborts partway. The database already holds the new name, but the partner, in-memory name, guild and client never learn of it. The rename should finish consistently, and the failure should be logged.

In this branch the code sets the EMFI_CHANGE_NAME mission flag and then calls ItemOperator.DeleteItemById for item 102500019. If that call returns false, the method returns early. By that point the database rename has already happened, so the early return leaves the player half-renamed. The database has the new name while the marriage partner, the in-memory name, the guild and the client keep the old one. Being out of sync like this is worse than not charging the item. I also considered moving the deletion ahead of the rename. But the flag and the rename order are set up around the current sequence, and reordering would touch more of the flow.

So my plan is to keep going after a failed deletion and log an error with the player's GUID through LogSystem.Default.Error. That makes the lost item charge visible. I'll also update the comment so it matches the new behaviour. A test should force DeleteItemById to fail and check that the partner notification, the in-memory name, the guild update and the client update all still run. It should also check that the error is logged and the flag stays set.